The zukan switch button plays its click sound through the old SystemScene.SoundManager.AudioControllerSE path. Sound now goes through the app audio master, and the button should play its click through that instead. That keeps it working with the rest of the audio system and in the new test harness.

Right now ZukanSwitchButtonComponent plays the click through SystemScene.SoundManager.AudioControllerSE.PlayButtonClick() in two places. One is the back-key handler that fakes a button press and sets state to LockedByKeyInput. The other is the normal push path, which returns early when the state is LockedByKeyInput or Pushed. The test harness's Boot.CreateScene builds an "AppAudioMaster" object with an AppAudioMasterComponent and its AMB, JNG, SE and BGM sources. So sound seems to be served by that master now, which I reach as SystemScene.aamc. I'll send both calls through SystemScene.aamc.PlayButtonClick(). I'm not adding a wrapper, because the fix is a plain call-site swap. I'll keep the state checks and texture updates exactly as they are.

I still need to check that AppAudioMasterComponent has a PlayButtonClick method. Other components that use SoundManager probably need the same swap. A test should fire the back key and a normal push, check that one click plays each time, and check that a repeated push plays nothing.